The event sink class in the AxSCANNERLib wrapper is wordier than it needs to be. Each handler (Click, DblClick, the three mouse handlers, EndScan, OCRRecognized, DirectScanedPage, ScanningError, EndAllScan, DirectScanedAllPage) declares a local event-args variable only to pass it straight to the parent's raise method on the next line. The same pattern of throwaway locals appears in the ActiveX host's method wrappers. I want these handlers tidied into a more compact form that is easier to read and review, with no change to which events fire, their arguments, or their order.

Right now every public virtual handler on the sink follows the same two-step shape. It builds an args object into a local named e, then calls the matching Raise method on parent with parent as sender and e as the args. For the parameterless events the object is a plain EventArgs. For the mouse events it is a _DScannerEvents_MouseDownEvent, MouseMoveEvent or MouseUpEvent built from button, shift, x and y. OCRRecognized wraps bSuccess, and DirectScanedPage wraps strFileName. The local is never read again, so it adds lines and nothing else.

The fix is to construct the args object inline, inside the Raise call. I considered going further and sharing a single cached EventArgs instance, or using EventArgs.Empty for the parameterless events. That would change the object handed to subscribers: a handler that compares instances or keeps a reference would behave differently. Keeping new EventArgs() per call holds the semantics exactly and stays purely cosmetic. I'm also not touching the method signatures, their virtual modifiers, or the Raise method names (including the oddly spelled DirectScanedPage and DirectScanedAllPage), since subclasses or callers may depend on them.

Edge cases are minimal. Argument evaluation order is the same, because the constructor runs before the Raise call either way. A null parent still throws at the same point. The mouse handlers must keep the argument order button, shift, x, y when the constructor moves inline, because transposing x and y would compile without any error. The same cleanup belongs in the host wrapper's method forwarders. Copy2Clipboard, Save, PrintImage, Copy2HBITMAP, SaveBySize, PrintImage2Printer, SetImageSource, GetNumImageSources, GetImageSourceName and the scrollbar getters currently store the ocx call's value in result and then return it. Those should return the call directly, after the existing InvalidActiveXStateException guard. Copy2PictureBox should pass the ocx result straight into AxHost.GetPictureFromIPicture.

Nothing observable should change, so a test only needs to confirm equivalence. It should drive each sink method against a parent, or a subclass that records raised events, and check three things: the right Raise method fires once, the sender is parent, and the args carry the values passed in. That means button, shift, x and y for the mouse events, bSuccess for OCR, and the file name for DirectScanedPage. For the host wrappers, a check that each method throws the guard exception when there is no live control, and otherwise returns the control's value unchanged, would cover the refactor.